The public FromJson and ToJson methods on CIM classes such as CIMIPSConfiguration, and the internal Serialize and Deserialize overrides, spell out their settings parameters as ArcGIS.Shared.Internal.CIM.JsonSerializationSettings and ArcGIS.Shared.Internal.CIM.JsonDeserializationSettings. That puts an internal namespace into public signatures and ties every class to where those types live now. The settings types are being referenced from a different location across the CIM classes. These signatures need to name JsonSerializationSettings and JsonDeserializationSettings without the internal namespace prefix, while serialization behaviour stays exactly the same.

Right now this class's Serialize, Deserialize, FromJson and ToJson all name their settings parameter by its full ArcGIS.Shared.Internal.CIM path. The bodies do nothing but pass settings along: Serialize adds each sub-configuration under its JSON name, Deserialize calls base.Deserialize and then JsonUtils.TrySetCIMObjectMember for members such as _gNSS and _appleIPS, and FromJson/ToJson hand off to JsonUtils. Nothing in those bodies depends on which namespace the settings types sit in. Only the parameter types carry it.

Other CIM classes get the same edit: CIMIPSGNSSConfiguration, CIMDisplayFilter, CIMDiscreteVariable and CIMIPSPathSnappingConfiguration drop the prefix, and CIMKnowledgeNonspatialDataDisplay, which uses global:: qualification, switches to global::JsonSerializationSettings. That suggests the settings types are now reached from the global namespace, probably by moving them or adding an alias. Whatever is done must be the same in every class. If a base class keeps the old qualified type while a subclass uses the new one and they resolve to different types, the overrides stop matching and the build fails. I change only the parameter types. Calls into ArcGIS.Shared.Internal.CIM.JsonUtils stay fully qualified because JsonUtils itself is not moving. I am not adding a using directive for the old namespace, since that would defeat the point of the move.

The unqualified name has to resolve to a single type in every file. I still need to check for ambiguity with any other JsonSerializationSettings that a using directive brings into scope. A test should round-trip a CIMIPSConfiguration through ToJson and FromJson, with settings left null and with settings set explicitly, and get the same JSON as before. Building the whole solution will confirm that every override still binds.